After a fighter gains extra skills through AddSkill, resetting its skills, whether all of them or a single one by id, writes the base skills back into the wrong slots. Added skills get overwritten and base skills end up misplaced. Restored skills should land back in their own slots, with the added entries left alone.

Right now the full reset and the single-skill reset both copy baseSkillList[i] into skillList[i] by index. The existing comment claims AddSkill shifts the list, and that is the cause of the bug: AddSkill entries sit in front of the base entries. Whenever skillList is longer than baseSkillList, index-aligned restoring overwrites the added skills and leaves the tail of the base slots stale. The single-skill path that matches skill1 has the same fault.

I'll align from the end instead. The offset is skillList.Count minus baseSkillList.Count, and each base entry goes to i + offset. If skillList is somehow shorter than the base, the offset is negative, so I guard with i + offset >= 0 and skip those entries rather than throw. Searching by id would not work for the full reset, because changed slots no longer hold the base id. I'll update the comment to match. A test should add a skill, change one, reset, and check that the added entry survives and every base slot is back in place, for both reset paths.